The XPort connection code is hard to read. A static field is misspelled as "Adress". The socket receive and send timeouts are bare 1000 literals in the constructor. The set that collects devices that failed the scan has a name ("newlist") that says nothing about what it holds. Some expressions carry stray parentheses, and related constant definitions have redundant casts. I want this tidied so the code says what it means, with no change to how devices are connected, scanned or closed.

Today the ComXPort constructor sets ReceiveTimeout and SendTimeout on _tcpClient to the literal 1000 and then connects on _cPort. The scan loop builds one HashSet before the while loop. On each pass it parses each device's IP into the static _ipAdress, builds _ipEndpoint on _cXPort, and adds the device to that set if any exception is thrown. After releasing _instancesMutex it calls Close on every entry. As the existing comment says, entries from earlier passes stay in the set and are closed again, and Close ignores repeats. None of that is wrong. The trouble is names and noise.

I'll rename _ipAdress to _ipAddress, and I need to check every other use of the field so the build still passes. I'll rename l_newlist to l_unreachable, because the set holds devices that did not answer, and that name fits the comment about dead devices. I'll replace the two 1000 literals with a named timeout constant so both timeouts read from one place. If the constant doesn't exist yet it has to be declared, and it must keep the value at 1000. The comment about the one-second receive timeout depends on that, and so does the scan's failure detection. The parentheses around l_result[i] in the byte copy go. In the companion constants file, the (byte) and (UInt16) casts on literals are redundant because each literal fits its declared type, and the ComEngine using directive is unneeded inside that same namespace.

Since this should be purely cosmetic, a test should pin down that behaviour is unchanged. Both timeouts stay at one second. A device that throws during the scan still ends up closed. A device closed on an earlier pass is closed again without error. The byte conversion still returns the same array.